When caller-supplied rays pass a wave id of -1 to mean "no wave given", the traced rays keep -1 as their wave id instead of the pass's own wave. Stored ray data then holds rows with no valid wave. -1 should leave the generated wave in place.

In the ray-injection loop, each ray's position, direction, flux and waveId come from the caller's arrays. The waveId copy has no condition, so a -1 from the caller replaces the wave that GenerateRays chose for the pass. I want a negative id to leave the generated wave alone. The fix is to copy waveids[i] only when it is at least 0. Position, direction and flux are still overwritten every time. I am keeping -1 as the sentinel rather than adding a separate flag or array, because callers already pass this array. I also update the comment above GenerateRays to say what -1 means.

The GUI test takes the already open frmRayData and runs a custom SQL query on TRays for stepID = 0. It then reads the row count from the DataView behind dgvTableDisplay. I am adding "waveID >= 0" to that query, so the count only includes stored rays with a real wave. If -1 leaked through again, those rows would drop out and the count the test checks would change.